Two shutdown and startup problems in the app. On exit, the single-instance mutex is not cleanly released: the cleanup code takes ownership again while checking whether it owns it, so it can end up still holding it. Separately, the startup loop can exit once settings are read even if no main window was created. Startup should only finish with a real main window or a confirmed exit, and shutdown should release only the ownership the app actually holds.

The cleanup path calls `_appMutex.WaitOne(0)` to "check" whether the current thread holds the mutex and then releases it once. `WaitOne` doesn't check anything, it acquires. A named mutex is recursive, so if we already own it the count goes up and the single `ReleaseMutex` leaves us still owning it. If we didn't own it, we grab it just to release it. The right answer is to record ownership at the single-instance check: store `createdNew` in a new `_ownsAppMutex` field just before returning it, and release in cleanup only when that field is true. I'm not trying to probe ownership another way. There is no API that does it without acquiring. A second instance that lost the race sets the flag to false, so it won't try to release. The catch around the release stays.

The startup do-while currently loops while `ConfigSettings.CurrentSettings is null`. That means the loop can end with settings present but no `_mainWindow` created. I'll change the condition to `_mainWindow is null && !ExitConfirmed` and update the comment to match. Whatever comes after the loop probably needs a look to confirm it expects a non-null main window. Tests should cover two things. First, after a normal run and dispose, a fresh instance can create the mutex. Second, a secondary instance doesn't throw on exit.